Several test files each build and save the same sample registered user inline: same email, same serial, only the hardware ID differs. That repeated setup should live once in the shared test host helpers, so every test saves a user the same way and future changes touch one place.

In this hardware-ID test, I currently construct a User with email "user@example.com", a HardwareId of "another computer" and serial "serial", then call UserManager.SaveUser. Another test class has a private SavedUser(hardwareId) helper doing exactly this, and a settings test repeats the same four assignments inline. The only thing that varies is the hardware ID. Since Host already holds shared setup like FreshRegFile, I'm moving SavedUser there as a public static method that returns the User, and calling Host.SavedUser("another computer") here.

Once the inline construction goes, this file no longer references User or UserManager. I'll drop the Registration.Managers and Registration.WebSecuritySystem usings, and add WebSecuritySystem to Host instead. The other two test files switch to the Host helper too, and the old private copy is deleted. The saved data stays identical, so the CheckHardwareID assertion should behave as before. The settings test, which checks the saved email, hardware ID and serial, confirms the helper stores all three fields.